The touch and keyboard input relay for the car is hard to read because of its names. The six private booleans that record whether a button, slider or stick currently owns a control are called someLeftBool, someRightBool and so on. The settings strings read from player prefs are called flag and aFlag, and the raw acceleration in the roll code is called easo. Anyone reading the input priority logic has to work out what each one means. I want clear, descriptive names throughout, with no change to how input behaves or to any saved setting.

Right now the class keeps six private booleans: someLeftBool, someRightBool, someForwardBool, someReverseBool, someHandbrakeBool and someBoostBool. The touch entry points set them: doAccelerate, doTurnLeft, doTurnRight, doBoost, the handbrake and reverse handlers, and the slider and stick setters. The reset routine clears all six to false. The keyboard, accelerometer and on-screen steering paths read them and skip writing steerValue, forwardValue, reverseValue or handbrakeValue while a touch control holds that axis. The logic works. The names just say nothing about their job, which is to record whether that control is currently held by a touch input.

The "some" prefix hides that meaning, and the comment in getKeyboardInput has to explain it by referring to the "some*Bool flags". I'll rename each field to the control name plus "Held", so the guards read as plain conditions like "not left held and not right held". I'll update that comment to match the new pattern. In the settings refresh, the strings for "ControlFlip" and "AutoAccelerate" become names that say which setting they hold. In DoGetDeviceRoll, easo becomes acceleration, because that is what Input.acceleration returns.

I considered going further: folding the six booleans into a flags enum or a small struct, or collapsing the if/else blocks that turn a value's sign into held states. That would change control flow in code that is easy to break and has no automated coverage that I can rely on. A pure rename gives reviewers a change they can check by eye, so I'm keeping the structure exactly as it is. The one extra touch is the (float) cast on filteredVector.x in the accelerometer path. filteredVector appears to be a Vector3, so its x is already a float and the cast probably does nothing. Dropping it only removes noise.

A few things must not change. The public methods such as doAccelerate and doTurnLeft keep their names and their bool parameter, which is still called flag. UI wiring or message-based calls probably reach these methods by name, so renaming them could break those links without any compiler error. The player-prefs keys "ControlFlip" and "AutoAccelerate" stay exactly as they are, or existing saved preferences would no longer load. The fields are private and not marked for serialization as far as I can tell, so renaming them should not affect scene or prefab data. I'll still search the project for the old names to make sure nothing else refers to them through reflection or strings.

The same cleanup is happening alongside in other scripts. Short locals there are getting descriptive names: the fine counts in CheckPointChecker, the vector parameters in BackFollowCamera, and the loop variables and fields in RacingSystem. This file just needs to compile on its own and carry every rename consistently, including inside comments.

Testing is about proving nothing changed. A keyboard press should still not overwrite forwardValue while the accelerate button is held or auto-accelerate is on. Steering from the horizontal axis should still be ignored while either turn button is down. A vertical axis of -0.7 should still produce a reverseValue of 0.7, and +0.7 should produce 0. With accelerometer sensitivity 1, a filtered tilt of 0.3 should still give a steer of 0.6, and a tilt of 0.5 or more should clamp to full lock. After the reset routine runs, all six held states should be false.